The plan's sub-editors (parts/BOM, colours, fabrics, sizes, processes, prices, stations, packing, work groups) sit on their own row-reading base. They should work like the shared grid editors: start from an empty typed dataset tied to the current production bill, then load and save through the same flow.

Today MakeBOMManageForm derives from ProductBillRowsForm. It supplies only ReadRows, which calls GetMakeBOMDataByCondition for ProductBillID, and SaveRows, which passes the changes to ChangeMakeBOMDataBase and returns a DataSet. Nothing gives the form an empty MakeBOMDataSet before the query runs. Whatever the grid needs up front probably has to come from the query result, and so does any tie between new rows and the bill. The other nine forms have the same shape, so I move them all at once. I don't want to patch each one separately.

The plan is to derive from ProductBillGridForm. Each form returns ForProductBill(new ...) of its own dataset type (MakeBOMDataSet here) from CreateData, keeps the query in QueryData, and saves in SaveData. SaveData returns object, so any caller that relied on getting a DataSet back from save still needs a look. ForProductBill probably scopes new rows to the bill, but I need to confirm that. A test should check that a row added to an empty plan's BOM carries the right ProductBillID, and that load and save still round-trip for each form.